When an inventory transaction is saved from a module other than the item register, the stored cost price is currently overwritten with the new cost. It should keep the previous cost in that case. Stock-history recalculation should also run whenever an old item number exists, not only when the item number changes, so history reflects edits to quantity or price too.

When the transaction row is updated, and also when a new one is added, `cost_price` is set to `_this_Cost_new` for every caller. Sales price is already guarded by `_from_module == 0`, but cost is not. So a save coming from another module stamps whatever new cost it carries onto the transaction. Outside the item register that value is probably not authoritative. In both places I'm making the cost depend on `_from_module == 0`: those saves keep `_this_Cost_new`, and every other module falls back to `_this_Cost_old`. That keeps cost in line with how sales price is already handled. I'd rather do this than add a separate branch, because both assignments have the same shape and need to stay the same.

The "update lagrold" recalculation only runs today when the item number changes and the old number is not empty. That means editing quantity or cost on the same item leaves the old item's history stale. I'm dropping the inequality and keeping only the non-empty check. Each recalculation still runs in its own tracked transaction that swallows failures, so running it more often shouldn't break a save. Tests should check the cost on updates and inserts for module 0 and for other modules, and that editing the same item triggers a recalculation.